Two methods in the states repository store their results in a local named SupportedStatesOrProvinces, written in PascalCase. That clashes with the camelCase convention for locals and reads like a property or type name. The names should follow the convention without any change in behaviour.

GetSupportedStatesOrProvincesAsync and GetSupportedStateOrProvinceFromAbbreviationAsync both call GetListForCountry(country) and keep the result in SupportedStatesOrProvinces. The first returns it wrapped in Task.FromResult. The second runs a null-conditional FirstOrDefault on it, matching on Abbreviation. A local named in PascalCase is easy to mistake for a member. That matters here because the class probably holds per-country lists as members. I am tidying names across the repositories in the same pass, including the vaguely named list in the LMS code and the misleading hasAuthToken in the base repository, so this is part of that cleanup.

I rename each local to supportedStatesOrProvinces and leave everything else alone. The null handling, the lookup and the Task.FromResult wrapping stay as they are. I am not touching the async-over-sync shape either, because it would widen the change. Each rename stays inside one method, so nothing else has to change. Any existing tests only need to keep passing. A new test is optional: it could check that an unknown abbreviation still gives null.